The element state flag that controls whether an element is enabled is named "Locked", and so are its accessors. Code that reads `IsLocked()` actually means "is enabled", so a true value means the element is usable. This reads backwards and invites bugs. The flag and its accessors should be named for what they mean, with no change in behaviour.

In this file the no-data handling and the enabled property both go through `_xinputElement.IsLocked()` and `SetLocked()`. The code stores the current "locked" value as the saved *enabled* state, then calls `SetLocked(false)` to disable the element. The name says the opposite of what the flag does. In the base `Element` class, the `StateFlags.Locked` bit (16) is set by default in the constructor. The style lookup picks the disabled style when `IsLockedInHierarchy()` is false. Every caller treats true as enabled. So the semantics are "enabled" and only the name is wrong.

I'm renaming rather than inverting the flag, because inverting would mean flipping every call site and the constructor default, which risks real behaviour changes. I'm renaming the enum member to `Enabled` and the methods to `IsElementEnabled`, `SetElementEnabled` and `IsEnabledInHierarchy`. `IsEnabled` is avoided, probably to keep clear of other members with that name. Every caller across the panel, the scroll and arrow elements, and the mnemonic lookup has to follow the rename, as does the `ignoreLockState` parameter. The remaining files still need a check for leftover uses. A test should confirm that the enabled property still round-trips and that the saved state is restored after the no-data state clears.